The electric lock's diagnostic status reports its output and input states the wrong way round. When the lock's output is active, the diagnostic view shows the input as on instead. Both states should follow their own registers, as they do for the other optional devices, so that technicians read the lock's status correctly.

Today, while decoding the BlueBus diagnostic frame, the code sets ElectricLock.IsInON from bit 1 of ELSE_DATI_4 and ElectricLock.IsOutON from bit 64 of REG_SEM_0. A comment presents this as a deliberate swap compared with the other optional devices. The Sucker, decoded just above, takes IsInON from REG_SEM_0, which suggests REG_SEM_0 carries the input semaphore bits. So the swap is probably the bug and not a real quirk of the lock. I will assign IsOutON from ELSE_DATI_4 & 1 and IsInON from REG_SEM_0 & 64. I will also drop the misleading comment so nobody restores the swap. IsPresent and NotResponding keep their current bits.

A unit test should build a zeroed frame with only the ELSE_DATI_4 bit set, at byte 15, then load it into DiagnosticBlueBusModel. It should assert that IsOutON is true and IsInON is false. That pins down that each flag comes from its own register. Anything that displays these two flags should probably be checked as well, in case it was written to compensate for the swap.